The RENBELIX panel edit page no longer matches the current driver and common library, and it misbehaves. Its baud rate, keypad LED and partition armed/alarm names are out of date. The keypad LCD preview loses short messages because it expects one 32-character string, but the driver now sends one line at a time. The keypad tab is removed at load, so users never see it. The page should build against the current driver, show LCD and LED updates correctly, block panel edits while a partition is armed or in alarm, and show the keypad tab.

This edit control still refers to the old driver names. For baud rates it maps the combo box text to BaudRateEnum.BAUD_RATE_9600 through BAUD_RATE_115200 when saving, and maps back the same way when loading. For LEDs it compares against PadLED.READY, ARMED, TROUBLE and SYSTEM. The partition guard checks ArmedStatus against Armed and ArmedInStayOrNightMode, and AlarmStatus against Active. The communication enums now use different member names: b_9600 and so on for baud rates, Ready, Armed, Trouble and AC for LEDs. The partition statuses are now AwayArmed, StayArmed and Alarm. The sibling component that makes the same armed/alarm check is moving to those same three values, so this page should match it.

The LCD handler is the real behaviour bug. It splits args.Message at a fixed 16-character boundary with Substring(0, 16) and Substring(16). Any message shorter than 16 characters throws, the exception is only traced, and the display keeps its old text. The driver now sends one LCD line per update and carries the line number on the event args. So I keep the text for each line separately. A LineNumber of 0 replaces line1, and any other value replaces line2. Then I join the two with a newline as before and marshal the result through Invoke. Invoke is still needed because the callbacks arrive off the UI thread. This only works if line1 and line2 keep their values between callbacks. I need to confirm they are fields and not locals reset on each event. Otherwise every update would blank the other line.

For the names, I add using aliases (BaudRateEnum, PadLED, PadLEDStatus) that point at the communication namespace, and import the common EventArgs namespace. Aliasing keeps the body of the control readable. The alternative is to fully qualify every reference in the switches and LED blocks, which is noisier and easy to get wrong in some spots. Importing the EventArgs namespace probably brings in a type named Button or clashes with the control library aliases. Adding an explicit alias to System.Windows.Forms.Button avoids an ambiguous reference. I should check that after the build.

The SYSTEM LED has no member of that name any more. I map pictureBoxSystem to PadLED.AC, which seems to be the nearest equivalent, so the System picture box now follows the AC LED state. Whether that is the intended meaning is worth a look. The rest of the LED logic for On, Off and flashing states stays the same. The baud rate default stays 9600 on both the save and load paths.

I also stop removing tabPageKeypad during load. Its handlers are already wired and it should now appear. A new keypad edit control and a code-entry form are arriving alongside this change, so the keypad features are meant to be reachable. I need to check that nothing in the keypad tab depends on state that was never set up while the tab was hidden.

Tests should cover several things. Every baud rate string should round-trip: combo text to the stored int and back, with an unknown value falling back to 9600. LCD updates for line 0 and then line 1 should produce both lines. A short message should show instead of being dropped. Each LED should drive its picture box, with AC driving pictureBoxSystem. The partition guard should refuse for AwayArmed, StayArmed and Alarm and allow other states. The keypad tab should be present after load.